In the boss entourage test, the query that finds the enemies belonging to the boss is written out three separate times, each with a slightly different ending. This is hard to read, and the three copies could quietly drift apart. The query should be defined once and reused, so the test keeps exactly the same checks and is easier to maintain.

Right now the test repeats the full chain EnemyManager.Instance.getEnemyList().Cast<EnemyBase>() filtered on getBossObject() == boss.gameObject in three places. The first is inside the WaitFor predicate with Any, the second picks the first entourage member to kill with First, and the third counts the ones still alive with an extra !e.isDead() inside the Count predicate. If someone changes how the entourage is identified, they have to fix all three copies the same way.

I'll capture the filtered sequence once as a Func<IEnumerable<EnemyBase>>, which needs a using System directive. It has to be a delegate and not a stored sequence. The enemy list changes over time, and WaitFor polls the condition over several frames, so each call must query the manager again. Materializing the list once, with ToList, would freeze it at the moment it was built. It would also fail the wait, since it would be captured before any entourage spawns. The behavior stays the same: the count of living members is still taken after the first one dies and before the boss is damaged. The existing score assertions cover this, and I don't need a new test.